ListaContratosViewModel and ContratoViewModel each hold their own copy of the same contract-loading flow. Each one checks the connection, warns and goes back if it is offline, asks the CRM for the person's contracts, and warns and goes back if none are found. Keeping the two copies in step is error-prone, since any fix to the messages or the navigation has to be made twice. The wanted outcome is a single shared flow that both screens use, with the same behaviour as today.

At present ListaContratosViewModel builds its own ApiService, awaits CheckConnection, and on failure shows the "Advertencia" alert, clears IsRefreshing and pops the navigator. Otherwise it calls App.ManagerCrm.GetObtenerContratosAsyn. When that returns null or an empty list, it shows the "No se encontraron contratos a su nombre" alert and pops. ContratoViewModel does the same steps, except that it wraps each model in a ContratoItemViewModel. I am moving the connection check, the CRM call and both alert-and-pop paths into one static helper on ContratoViewModel. It returns null when it has already warned and navigated back. Both view models then just set IsRefreshing, await the helper, clear IsRefreshing, and fill ColContrato only when the result is not null.

I am not making a shared base class or injecting a service. The two view models differ only in how they project the list, so a static method returning the raw List<ContratoModel> keeps each collection type separate with very little code. Because the helper creates its own ApiService, the apiService field and the using lines for WebService2.Comun.Servicios and Xamarin.Forms become unused in ListaContratosViewModel and can go. One behaviour shifts slightly: on the failure paths, IsRefreshing is now cleared after the alert and the pop rather than before the pop. That is probably harmless, but it is worth checking on a page that has already been popped. A test should confirm three things: no connection and an empty result both still alert, pop and leave ColContrato untouched, while a non-empty result fills the collection in order.